The Print Image, Print Results and Print Graph commands each build their own print preview, and they behave differently. The graph, for example, is drawn at full size without scaling. All three should use one shared preview, so their pages look alike and a test can check what they contain.

Today the graph print handler refreshes the chart and renders chartControl1 into a bitmap. It then creates its own PrintDocument and PrintPreviewDialog, and its PrintPage handler draws the bitmap at MarginBounds.Location with no scaling, so a wide chart can run off the page. The image and results printing in the other class has its own ShowPrintPreview helper, and the PrintPage handler the image printing passes to it does scale the image to the margins. The two code paths have drifted apart. Neither shows its pages in a form that a test can inspect.

I will route all three through the one PrintPreview.ShowDialog in DevExpress.XtraPrinting. For the graph, I pass the bitmap and this as the owner. I remove the private ShowPrintPreview helper, and the System.Drawing.Printing usings go with it. The bitmap still sits inside its using block, so the call has to block until the dialog closes. A test should open two images with figures, click the three print items, read the PictureBoxes inside the preview's FlowLayoutPanel, and count the dark row bands on each page. The graph page must not be blank.